The UCMultCut UI tests need to answer a particular modal window, such as a dialog of a given kind, and not whatever modal form opens first. Both the test host and the standalone host window are also too small at 649×365 and should open at 800×460, the same size in each.

The test helper Answer starts a 50 ms timer, walks Application.OpenForms, and acts on the first form whose Modal flag is set. That is enough when only one modal window can appear. The new UCMultCut tests, though, drive flows where a message box or a different dialog can come up near the one the test means to answer, so grabbing the first modal form could answer the wrong one. I'm adding an optional Type parameter that defaults to null. When it is given, forms that aren't instances of that type are skipped with IsInstanceOfType, so subclasses still match. Existing callers pass nothing and keep their current behaviour. The timer keeps ticking until a matching form shows up.

The Host constructor sets ClientSize to 649×365. I'm changing it to 800×460 to match the standalone host's Main, which is being changed the same way, so the control is laid out the same in tests and in the app.